When the hint button is pressed while no hint is available, the shop menu should open on the item the player actually buys: the hint token, or the super-hint token in super-hint mode. Today it is opened with the plain Hint and SuperHint items. The wrong item means the shop cannot show the right offer.

In the hint button handler, the mediator returns early if HOGameModel is paused, if _buttonTimer still has time left, or if View.HintAvailable is true. Otherwise it dispatches HOShowShopMenuSignal with PlayerItem.SuperHint or PlayerItem.Hint, chosen by View.isSuperHint. What the shop sells are PlayerItem.SuperHintToken and PlayerItem.HintToken, so the dispatch should name those. I keep the isSuperHint choice and the early-return guards exactly as they are and only swap the two enum values. I could instead remap the items inside the shop listener, but that would hide the mismatch from every other dispatcher.

The ExtensionMethods using in this file looks unused, so I drop it, as I am doing in the neighbouring HOScene views. That needs a compile check afterwards. A test should press the button with no hint available and check the dispatched item in both modes: HintToken normally and SuperHintToken in super-hint mode. It should also check that nothing is dispatched while paused, while the timer is still running, or when a hint is available.